Matchmaking pairs the player only by their account level, so a low-level account with strong mechs, or one whose best mechs are upgrading or out of the hangar, gets matched unfairly. The player should be matched by the mechs that can actually go to battle.

Player exposes level, read from _data, and nothing ties it to the mechs. Each mech's ServerMechInfo carries its own matchmakingLevel. PlayerGarage can now list the mechs that can go to battle, those in a hangar slot and not upgrading, as AvailableMechs. So I want a stored matchmaking level on Player that takes the highest matchmakingLevel among those mechs, and MatchMakingController.GetPlayerLevel can return it. I'm storing it in a property refreshed by an explicit update rather than computing it in a getter, because AvailableMechs is itself a snapshot and the two should move together.

Edge cases: AvailableMechs is null until UpdateAvailableMechs has run, so I fall back to GetMechsFullInfos. A mech may have no ServerMechInfo, so I skip it. If nothing yields a positive value, I use the account level. Callers probably need to run UpdateAvailableMechs and then this method whenever the garage changes, and I still need to find those call sites. Tests should pin down the maximum, the null fallback and the level fallback.